When the reader's encryption setting byte reports ICC encryption without MSR (value 2 in the low two bits), the query leaves the msr and icc results unchanged, so callers get stale or misleading state. That case should report MSR off and ICC on, like the other settings do.

The method reads setting from data[5] and masks it with 0x03. Values 0, 1 and 3 each set msr and icc explicitly, but 2 falls through every branch. The existing comment even says so. Because msr and icc are ref parameters, whatever the caller passed in comes back, so the result depends on the caller's initial values rather than on the device. I want 2 handled in the same style as its neighbours, with msr false and icc true, and the comment updated to say what 2 means instead of flagging the gap.

Since the mask limits the result to 0 through 3, all four values are now covered. Code after the last branch probably doesn't need to change. A test should feed a response with data[5] equal to 2, start msr as true and icc as false, and check the outcome is msr false and icc true. It should also check that a higher bit set, such as 0x06, maps the same way.